In the animation event handlers for the rex, the parameter and local names `str` and `ob` are generic and say nothing about what they hold. They should be renamed to say what they are, a sound name and a dust object, so the handlers read clearly. Behaviour must stay unchanged.

Two methods in animacne_eventy_rex are involved. zahraj_shoot takes a string called `str` and passes it straight to `ps.zahraj_shot`. vytvor_prach_landing instantiates `prach_vzor` at `r_foot_ik.position` with a zero rotation, stores the result in `ob`, activates it, and calls `_moje.zatras(1)`. Both names are generic. In context the string is the sound to play, so I am renaming it `zvuk`, and the spawned object is the dust instance, so it becomes `prach`. These Slovak names match the rest of the class, which uses names like prach_vzor and zahraj.

This is a rename only. The logic, the calls and the arguments all stay as they are. The method names stay the same, which matters because animation events probably find these handlers by method name, and those names must not change. Renaming the parameter does not affect the event binding, and `ob` is a local variable. So no other file needs an edit. A quick check in play mode, confirming the shoot sound plays and the landing dust appears, is enough to cover this.